In the collection listing, the copy count shown after each document ("N ex.") ignores the chosen supplier and course. If I filter the listing to one supplier, a document bought from two suppliers still shows both copies, so the count is wrong for any report narrowed that way. The count should include only the copies that match the supplier and course the user selected, the same way the other filters already narrow it. Separately, the area/sub-area group key should actually be the zero-padded numbers its comment describes.

For each document, the listing calls rabr133 to get the item count, the copy count and the per-copy vectors. It passes the unit, location, owner, acquisition type, loan category, date filter type and date range. In the two slots after the "N" flag it passes empty strings. The user's course choice is held in AV141RolCurso and the supplier choice in AV143RolFornecedor, but neither reaches the count. So AV129QtdItens, which is appended as " N ex." in mode "R", counts every copy of the document whatever supplier or course was chosen. The fix is to pass those two variables in place of the empty strings. The other approach would be to filter copies by supplier afterwards in this program. That would mean redoing logic rabr133 probably already has for those parameters and would leave the returned vectors inconsistent with the count. I still need to check inside rabr133 that an empty value means "no filter", so the unfiltered case keeps counting everything.

The group break key has a related defect. AV14ChaveQuebra is built by passing StringUtil.Str(value, 10, 0) straight into PadL(…, 3, "0"). Str probably returns a string already wider than three characters, padded with leading spaces, so the "0" padding likely never applies. The key then is not the concatenation of zero-padded area and sub-area numbers that the comment above it describes. Trimming each Str result before PadL gives the intended form, such as a three-digit area followed by a three-digit sub-area. Values above 999 would still produce longer pieces. That does not change grouping, but anything that compares or parses the key by position would need a look. The key is also written to the gxhash_vCHAVEQUEBRA hidden field through GetSecureSignedToken, so the value stored there changes form as well.

Edge cases: when no supplier or course is selected, the count must match what it was before. When a supplier is chosen that none of a document's copies came from, the count should probably drop to zero rather than drop the document. The per-copy lines in mode "D" come from the same rabr133 call, so they become filtered too. That is consistent, but it is worth a check.

The test should set up a document with two copies of the same unit from two suppliers. It should fetch the listing in copy-count mode first with the supplier filter open and expect " 2 ex.". Then it should fetch with one supplier chosen and expect " 1 ex." and no " 2 ex.".